The scene's clickables list and Click(name) currently include nodes whose target object is deactivated or has its collider switched off. Scripts that hide or disable objects then still let those objects be clicked. Only objects the player could actually click should count.

Right now Clickables returns every PosClickableObject on SceneObject, whatever the state of its target. Click filters that list by Target not null and by name, calls Click on each match, and reports success when at least one matched. So once a script node deactivates an object with SetActive(false), or turns colliderEnabled off, that object still shows up as clickable, and clicking it by name still fires its node. Hiding only the renderer should not change this, because a hidden object can still be clicked.

I will put the filter in Clickables itself, not only in Click, so that every caller sees the same meaning: Target not null, activeSelf, and colliderEnabled. Click can then drop its own null check and keep just the name match. One thing I still need to check is whether activeSelf is enough or whether an inactive parent should also rule the object out. Tests should cover four cases: a disabled collider makes Click return false, a deactivated object does the same, a renderer-only hide still returns true, and a node with no target is excluded.